The line editor dialog has three bugs. When it opens, it takes this invoice's rows out of the source table. It sometimes deletes the wrong ones: a row whose grid type fits none of the three grids can disappear, while a row that was copied into a grid stays behind and can be duplicated later. In all three grids, when an item code is not found, validation marks the error and then keeps processing the row as if the code were valid. Clearing the unit cell crashes the dialog. Each of these should behave correctly.

LoadingData walks _ptb by index. For each row of this invoice it checks the grid type. A row that matches one of three types is imported into a pair of tables: _tb/_tb1, _tb2/_tb3 or _tb4/_tb5. Deleting during the walk would skip rows, so the code only counts with communicationCount and deletes after the loop. The deletion step calls DataHelper.RemoveFirstMatch communicationCount times, matching on the invoice column against _noNota. That gets the count right, but not which rows go. The comment already says a row whose type matches none of the three is not counted and stays in the source. Yet RemoveFirstMatch removes the first row with the invoice number, whatever its type. If an unmatched row sits before some imported rows, it is deleted, and one imported row is left in _ptb. The count of deletions is correct, but the set of deleted rows is wrong.

The cleanest fix is to remember the exact DataRow objects that were imported and remove those. ImportRow copies the row, so drRow still belongs to _ptb and can be passed to _ptb.Rows.Remove. I'll keep a List<DataRow> and add drRow in each of the three branches right after the ImportRow calls. Then the post-loop deletion removes imported[i]. I could also add a second criterion to the match inside RemoveFirstMatch. But the grid type isn't the only thing that decides whether a row was taken, and matching by value can still pick a duplicate. Holding references avoids guessing. Because the deletion still happens after the loop, the indexing problem the comment warns about does not come back.

The loop still runs communicationCount times, so that count has to equal the number of rows added to the list. In the second and third branches the increment sits right beside the new add. In the first branch the comment says rows are counted there, so it probably increments too, but I'll check that before relying on imported[i]. Looping over the list itself would be sturdier. I'll stay with the counter and keep the existing comment's meaning, reworded to say that each call removes one imported row.

The three cell-validation handlers, for gridViewDetailPembelian, gridView_Detail_Coa and gridViewPPN, share a second bug. When the item lookup fails, they call SetColumnError with Messages.NotFound and send a key. Then they fall straight into the itemType checks that fill in the row for a found item. So an invalid code can still get partly applied. Each of those not-found blocks needs to return right after SendKeys. I won't restructure the handlers into else chains. An early return is the smallest change and matches the intent.

The third bug is in the unit-change branches of the same three grids: unit = e.Value.ToString(). When the user clears the unit cell, e.Value is probably null, and that line throws. Convert.ToString returns an empty string for null, so the code goes on to GetPrice or Calculate with an empty unit. What those return for an unknown unit still needs a look. The hope is a zero or a lookup miss rather than another exception. If they throw, that belongs in a separate change.

Tests should cover these cases. First, a source table where a row of this invoice with an unmatched type comes before the imported rows. After loading, that row must still be in _ptb, and every imported row must be gone, with rows of other invoices untouched. Second, entering an unknown item code in each grid should leave only the column error and not fill the row. Third, clearing the unit cell in each grid should not throw.